Unhandled errors on pages that use this master page are not being logged: the handler only listens for the master's own Error event, which is not where page exceptions surface. Errors from any content page using this master should reach LogSystem.WriteError so failures can be diagnosed.

Today Page_Error is wired with Handles Me.Error, so it listens to the master's own TemplateControl Error event. An unhandled exception in a content page probably raises Error on the Page, not on the master, so BLL.LogSystem.WriteError is likely never reached for the errors we care about. The summary comment also claims the master's own errors are logged, which is misleading.

I'll drop the Handles clause and, in a new handler for the master's Init, do AddHandler Page.Error, AddressOf Page_Error. Subscribing from the master keeps every content page unchanged, rather than adding a handler to each page or a shared base. A fresh page and master are built per request, so the handler is attached once per request and does not pile up. One gap: an exception raised before the master's Init runs, for example in the page's PreInit, probably will not be logged this way. I'll update the summary to say errors on the page using this master are logged. A test should make a content page under this master throw and check that WriteError records the error.